In the slot item choice code, the locals holding the shop's two current normal weapons have cryptic abbreviated names (`nW1`, `nW2`), unlike the neighbouring `bomb1`/`bomb2`. The code that decides whether an item is selected should read clearly, with no change in behaviour.

The method stores `item` as `currentItem`, then copies `currentNormalWeapon1`, `currentNormalWeapon2`, `currentBomb1` and `currentBomb2` from `shopController` into locals. For `PropType.PROP_NORMALWEAPON`, it sets `selected` when either weapon is non-null and its `PropsBehaviour.propName` equals `item.propName`. The weapon locals are called `nW1` and `nW2`, which is hard to read next to `bomb1` and `bomb2`. I will rename them `weapon1` and `weapon2` so all four locals follow one naming pattern.

This is a pure rename. The null checks and the name comparisons stay exactly as they are. The only places to update are the declarations and the two comparisons in the normal-weapon case. The odd indentation of the second `selected = true;` is left alone so the change stays minimal. No test is needed beyond checking that the file still compiles and that selecting a normal weapon highlights it as before.